In the product-number selection inside the BrivoDor view model, the locals are named `protectname` and `tmp`. Those names don't say what the values are, so the device-versus-printer fallback is harder to read and review. Rename them so they describe the product numbers they hold, and keep the behaviour exactly as it is.

This block picks the product number to display. It takes `SelectedDevice.ProductNumber` if its length is at most 8. Otherwise it takes `PrinterData.ProductNumber` under the same limit, and failing both it uses an empty string, which then goes through `AsignIfNotEmpty` into `ProductNumber`. The logic matches the comment above it. The problem is `protectname`, which has nothing to do with protection or a name and reads as misleading, plus a throwaway `tmp`. I'll rename them to `productNumber` and `printerProductNumber`. Both are locals inside this block, so nothing outside it needs updating.

This is a pure rename, so I'm leaving the comparisons alone. The `8 >= Length` checks, the `string.Empty` versus `""` mix, and the misspelled `AsignIfNotEmpty` all stay as they are. The `AsignIfNotEmpty` name is used elsewhere, so changing it would widen the edit. If there's a test for this, it should confirm that an 8-character value is kept, a 9-character device value falls back to the printer value, and the placeholder appears when both are too long.